The stereo-mode menu in the gallery image scanner still uses bare integers for each layout: 0, 1, 2 and 3 for the left-right, right-left, top-bottom and bottom-top orders, and 16 for flat 2D. Both the mapping from the current mode to the highlighted menu row and the calls that switch modes use these numbers. This makes the menu hard to read, and it can drift out of step if the mode values ever change. The menu should refer to the same named stereo modes the rest of the display code uses. The menu's behaviour stays the same.

Right now the menu builder in GalleryImageScanner turns the current `mode` into `mIndex` with a switch on the literals 0, 1, 2, 3 and 16. It then builds five MenuSelectButton entries labelled 左右模式, 右左模式, 上下模式, 下上模式 and 2D模式. Each one's click delegate calls `switchCurrentMode` with one of those same literals. The meaning of each number lives only in the Chinese label beside it. Nothing ties 16 to "2D" except the 2D模式 label beside it. A reader has to cross-reference the StereoMode definitions to know which branch does what.

StereoMode already holds names for these values. The display code, PhotoDisplayer, is being moved over to them in the same pass: `SDS3D_ORDER_LEFT_RIGHT`, `SDS3D_ORDER_RIGHT_LEFT` and `SDS3D_ORDER_TOP_BOTTOM` replace 0, 1 and 2, and `PANORAMA_2D` replaces 17. The menu should use the same names: `SDS3D_ORDER_BOTTOM_TOP` for 3 and `SDS2D` for 16. I'll use them in the switch cases and in the five `switchCurrentMode` calls. I'm keeping the switch statement and the `mIndex` positions as they are. I won't collapse them into a lookup table or an enum, because the goal is readability with no change in behaviour. Replacing the int type would ripple into `switchCurrentMode`, PhotoDisplayer's `mode` field and `StereoMode.is3DMode`. For the case labels to compile, the StereoMode members need to be compile-time constants (`const int`), not static readonly fields. I need to check that in StereoMode before relying on it.

For this to be a pure rename, the constants have to equal the old literals exactly: 0, 1, 2, 3 and 16. If any differs, the highlighted row or the mode sent on click would silently change. So I'll confirm those values, and also check that no two of them collide, because duplicate case labels would fail to build. Any mode not covered, such as panorama, still falls through and leaves `mIndex` at 0, the same as today. The debug log strings stay untouched.

A test should check two things. First, each of the five named modes selects the expected row, 0 through 4. Second, clicking each row passes the expected value to `switchCurrentMode`. Since those values match the old integers, the test pins the behaviour from before the rename. It's worth also asserting that an unlisted mode still leaves row 0 selected.